The three-argument MoveToStart(moveTo, moveSpeed, isLocalPosition) currently moves objects in Lerp mode. Callers who pass a local/world flag expect the object to travel at a steady, predictable speed. The overload should move at constant speed, and its doc comment should say what speed it gives.

Right now the three-argument MoveToStart overload forwards to the full overload with isLerpMovement set to true. Its summary says Lerp mode. The two-argument overload also passes true, and callers wanting non-Lerp movement must spell out all four arguments. I'll switch the three-argument overload to pass false, so it gives constant-speed movement. I'll also rewrite its summary to state the speed scale: 1 means 500 units per second. The two-argument overload stays Lerp, and I won't touch the full overload.

The sibling MoveTo3D in the berries game gets the same change and a matching summary, so both games behave alike. This changes behaviour for every existing caller of the three-argument form. Those call sites probably still need a look, because their speed values were tuned for Lerp and may now be far too slow or fast. A test should check that an object reaches its target after distance/(moveSpeed·500) seconds, in both local and world coordinates.